Phone numbers stored without a country prefix come back unformatted (for example "5552010142") even though the machine has a default country whose mask should apply. Working out the default country also fails or misbehaves when the UI culture is neutral (like "en") or invariant. Bare numbers should be formatted with the default country's mask, for example "(555) 201-0142", whatever the UI culture.

Today getDefaultCountryCode gets its country from getDefaultCountryName, which returns RegionInfo.DisplayName, a human-readable name. It then passes that to ISO3166.FromAlpha2, which expects a two-letter code. So the lookup cannot match, and the method probably falls back to its hard-coded 1. Also, getDefaultCountryName builds new RegionInfo(ci.Name) straight from CurrentUICulture, which throws for a neutral culture and for the invariant culture's empty name. On top of that, the constructor sets m_defaultCountryCode only after getCountryCode and getRawNumber have run, and never sets m_defaultCountryName there. Any defaulting those parsers do for a bare number probably sees unset values. That fits the test expecting no mask for Nina Berg's bare number.

I'll add one helper that resolves a RegionInfo. It promotes a neutral culture with CultureInfo.CreateSpecificCulture and falls back to RegionInfo.CurrentRegion when the name is empty. The code lookup will use TwoLetterISORegionName and the display-name method will use the same helper, so the two always agree. I'll set both defaults first in the constructor, before parsing. The test for the vendor contact should now expect "(555) 201-0142". It relies on the test culture resolving to a region whose mask gives that format. I still need to check that getCountryCode and getRawNumber actually read these fields.